The trend viewer worker file in Zenledor.VDEaxTndVO imports many namespaces it does not use. This clutters the file, hides its real dependencies, and ties it to assemblies it has no need for. Trim the imports to what the code actually needs, with no change in behaviour.

The file in Zenledor.VDEaxTndVO opens with a long list of using directives. Besides System, the generic collections, VDEConnectivity, VdeTndVOCommon, VDEFacade and VDEAppControllers, it pulls in VDECommon.CommonTypes, two VDEHierarchicalModel namespaces, VDECommonOperationController, VDEDataAnalyzeController, VDEHierarcicalViewElements, and the SimulationIO Types and ExportTypes namespaces. From my reading of the body, nothing in those eight namespaces is referenced. So I remove them and keep the rest; this is an import cleanup only.

The risk is a type that only resolves through one of those imports, or an extension method that comes from one of them. That can happen even when no identifier seems to point there. So the check is a clean build of the project. If a name stops resolving, I put back just that import. I also need to look at whether the project still needs assembly references that only these imports justified. Other workers in this cleanup get small unit tests, but this one changes no behaviour, so a successful compile is the check that matters.